Sorting the overview grid in the main window crashes when a result leaves cells empty, as happens for a missing result. It fails whether the empty cell is in the clicked column or in the first column used for tie-breaks. Sorting should put up with empty cells and order them as empty text. Refreshing the grid after a language change should also cope with such rows and not fail.

The row comparer in FMain calls .Value.ToString on the cells in the sort column, and again on column 0 for the tie-break. A cell whose Value is Nothing therefore throws a NullReferenceException partway through the sort. The overview grid can now hold such cells when a result is missing. In CFGridOverview.UpdateLanguage the fan speed cell and the hints cell are read with CType(..., String).Length. A Nothing value turns into a null string there, so .Length throws as well. I'm switching every one of these reads to Convert.ToString, which returns an empty string for Nothing and otherwise behaves much like ToString. I'm not adding explicit IsNothing branches in each comparison. Those would duplicate the logic, and treating empty as "" keeps the existing rule that a non-numeric pair is compared as text.

The edge cases follow from this. An empty cell never parses as a Double, so if either side is empty the pair falls back to String.Compare, and "" sorts first. The column 0 tie-break still ignores m_nSortOrder. A test should build a grid row from a TResult with empty results, run FillOverview, then UpdateLanguage, and assert that it does not throw and that one row exists.